The customer sessions page hard-codes its row-toggle chevrons and its refill icon as long inline SVG path strings. The same strings are copied across other organization pages such as customers, companies and daily discount programs. The page should use the library's standard Material icon definitions instead. The icons should look the same and stay consistent with the rest of the app, and the copy-pasted markup should go away so it is easier to read and maintain.

Right now CustomerSessionsPage declares three string constants, ExpandedIcon, CollapsedIcon and RefillIcon. Each holds raw SVG path markup that MudIcon renders inline, and the two chevrons swap when a row's details are toggled. The expanded and collapsed paths are the usual down and right keyboard-arrow shapes. MudBlazor already ships these as Icons.Material.Filled.KeyboardArrowDown and KeyboardArrowRight, which are themselves path-markup strings in the same format. So I can assign those to the existing constants and leave every place that uses ExpandedIcon, CollapsedIcon and RefillIcon untouched. For RefillIcon I'll use Icons.Material.Filled.Money. That is the choice I'm making in CustomersPage too, so both pages show the same refill icon.

I'd rather keep the constants than inline the Icons references at each call site. The constants give the toggle logic readable names, they keep this edit small, and because the Material values are compile-time strings, const still works. The XML comment should drop its line about raw SVG markup and only note that the chevrons swap. The other pages get the same treatment: back, edit, add and percent icons, plus the inline chevron literals in DailyDiscountProgramsPage. I still need to check that MudBlazor's Icons namespace is reachable from this file's usings. A quick visual check, or a render test asserting the icon parameter equals the Material constant for expanded and collapsed rows, would pin the behaviour down.